In the Canada lottery parser, the array that holds the table rows from the results page is named `myStringSeparators`. It actually holds the row pieces, not separators, so the parsing loop is harder to read than it needs to be. Rename it to describe what it holds. Parsing behaviour must stay exactly the same.

The Canada parser cuts the page at the first `<tr align="center">` and splits on that same marker. It then skips piece 0 and checks each later piece for the draw date, which is formatted as "d MMM yy" in the invariant culture. In the first matching piece, it reads the text after the last `<b>` up to the next `<`. Every one of those pieces is a table row, but the array is called `myStringSeparators`. That name suggests it holds the delimiter strings, and a reader has to decode that at every index. I'm renaming it to `rows`, which matches how the Ireland parser already names its split on `<tr>`. The Japan, Netherlands and Norway parsers get similar descriptive names.

This is purely a rename. The split marker, the `RemoveEmptyEntries` option, the loop starting at 1, the `Contains(identifier)` test and the `LastIndexOf("<b>") + 3` offset all stay as they are, so edge cases behave as before. Every reference within the method has to change together. Any existing test that parses a sample page should still produce the same number list for the matching date.